The SNMP string lookup in the network printer scanner uses the generic local names `bytes` and `disposable`. They say what type each value is but not what it is for, so the send and cancellation cleanup are harder to follow. Rename them to describe their roles, with no change in behaviour.

`GetStringAsync` builds the GET request with `BuildGetRequest(oid)` and stores it in `bytes`. It registers a callback on the cancellation token that closes the `UdpClient` and keeps the handle in `disposable`, which the `finally` block disposes. Both names only state a type. A reader has to trace each one back to learn that the first is the outgoing SNMP request and the second is the token registration whose disposal unhooks the close callback. The comments around cancellation and the delay-bounded receive already carry the reasoning, so the variable names should match them.

I rename `bytes` to `request` and `disposable` to `registration`. That is all. I could restructure, for example by putting the registration in its own using block, but that would still dispose it before the `UdpClient` and is outside a naming cleanup, so I keep the try/finally as it is. Each name is purely local, so only its uses in this method change: `SendAsync` and `Length` for the request, and `Dispose` in the `finally` for the registration. Existing tests of timeout, cancellation and normal replies should pass unchanged, and no new test is needed.